The GUI test harness can answer message boxes and, through a callback, other modal forms. It cannot answer the open, save or folder dialogs, though. Any test that drives a menu command opening one of those dialogs hangs or needs its own workaround. Tests should be able to queue the paths that the next file or folder dialogs return, and an empty queue should cancel the dialog. A form that has already been answered must not be answered again. A custom dialog whose answer opens further dialogs must not stall the harness.

Answer runs on each timer tick and loops over the visible modal forms. For a message box it reads msgbox_text and msgbox_buttons by reflection, records the text in Messages, and sets DialogResult from Replies or from a default. Every other form goes to OnDialog, and the loop exits once OnDialog accepts it. A file or folder dialog falls into that last case, so a test would have to reach into it by hand. Nothing stops a form from being answered on two ticks either. A message box that is still visible when the next tick fires would be recorded twice and would take a second reply from Replies.

I'll add a public Files queue beside Replies and clear it in the same finally block, so that no leftover path leaks into the next body. The file dialogs show up as a form whose type name is "DialogForm", and its "owner" field holds the FileDialog or FolderBrowserDialog. For a folder dialog I set SelectedPath and return OK. For a file dialog I don't set FileName directly. I type the path into its "fileNameComboBox" and click "openSaveButton", so the dialog's own handling of the typed name decides the result. If no path is queued, the dialog is cancelled. These fields may sit on a base class rather than on the concrete dialog type, so I need a small Field helper that walks up BaseType until it finds the field.

To stop repeat answers I keep a set of forms already handled and skip them. There is one catch. The CpGFiles callback clicks OK, and that probably goes on to open more modal forms. Calling OnDialog inside the tick would mean running nested modal loops from within the timer handler. Instead I post it with BeginInvoke on the form, so the tick returns and later ticks can answer the dialogs it opens. I capture OnDialog into a local first, because the finally block may reset the field before the posted call runs. If the callback returns False, or if no callback is set, I take the form back out of the set so that a later tick can try again. That also means the old early Exit For is no longer needed.

Some edge cases still need care. A queued path that the dialog rejects would leave the dialog open while it stays marked as answered. The set also holds on to forms after they close. Both should probably get a look, but neither blocks this work.

Tests should pin down a few things. A queued path should reach the program as the chosen file or folder. An empty queue should lead to a cancel. A message box should appear only once in Messages and take only one reply. The CpGFiles flow driven through OnDialog should reach the interactive view without hanging.